The typing game's code has leftover clutter: using directives that are no longer needed, explicit Primitive casts on sound paths, stray semicolons, and variables declared far from their use. Tidy this up across the project without changing behaviour, so the code reads more easily.

This file imports Microsoft.SmallBasic.Library, but probably nothing in it still needs that namespace. The ranking loop walks every row except the last. For each row it declares `distance`, then assigns it on a later line by stripping "メートル" from the second cell and parsing what is left. Rows whose distance equals `data` get selected, so ties still highlight several rows. I will drop the unused import and declare `distance` where it is parsed. The parse, the comparison and the loop bound stay exactly as they are.

This is part of a wider cleanup. In another file the Sound calls drop their Primitive casts, and I must check those still compile against whatever Sound type resolves once the SmallBasic import goes. A test should confirm that the ranking still highlights the matching rows, ties included, and that the build succeeds.